Reading a button's state currently eats it: once one system checks whether a button was pressed or released this frame, every later check in the same frame sees false. Several systems need to read the same button in a frame without hiding it from each other.

In ButtonData, Pressed, PressedThisFrame and ReleasedThisFrame all default to consume = true. As the doc comment says, consuming a true result clears all three flags until the next Update refills them. So any plain call that returns true wipes the state, and whichever reader runs second loses. This gets worse as more readers appear. UIRoot opening the ring menu on OpenRingMenu PressedThisFrame is one. The world map picking a model on ActionPrimary ReleasedThisFrame is another, since the ring menu probably reads releases too. Which reader wins then depends on update order.

I could pass false at each new call site, but that leaves a trap for every future caller. The better fix is to make reads non-destructive by default and set the default to false. Consuming stays available on request, and the documented semantics are unchanged. The risk is existing callers that relied on the implicit consume, for example to stop a click reaching the world after the UI handled it. Every call site still needs a look, and those callers should pass true explicitly.

A test should pin down three things. Two default reads in one frame both return true. A read with consume set to true clears all three flags. Later reads return false until Update runs.